The app still refers to the old MELVILIA.AIS database and shared libraries. The entity and enum types it uses now live in the SolteTia shared assemblies, with the enums split into their own namespace. The app needs to move to the new location so it builds against the shared SolteTia libraries and no longer depends on the retired MELVILIA.AIS projects.

In InnerInventoryDeloVM the constructor takes a Database.DELO_LIST_ITEM. It casts delo.Status to Database.DeloItemStatusKind, and the DeloStatus property has the same type. Because the class sits inside MELVILIA.AIS.App.ViewModels, the partial name "Database" resolves to MELVILIA.AIS.Database. Once that namespace goes away, the partial name no longer resolves. Adding a using directive would not fix it, because these are partially qualified references. I could add a using for SolteTia.Database, but "Database.X" could still bind to some other nested namespace or become ambiguous. Writing the full names is clearer: SolteTia.Database.DELO_LIST_ITEM, and SolteTia.Enums.DeloItemStatusKind, since the enums now live in their own namespace.

Other files need the same work. Their MELVILIA.AIS.Database usings become SolteTia.Database plus SolteTia.Enums. MELVILIAContext becomes IPOContext. The Logger, WebService, EosDelo and LG usings move to their SolteTia counterparts. TraceLogger.Write becomes TraceLogger.Instance.Write, and the MELVILIA_Server/MELVILIA_Base ini properties are renamed to IPO_*. Behaviour should not change. The cast of delo.Status still keeps unnamed values without error, as it did before. A build, plus checking that DeloStatus still maps the stored status to the same enum members, would pin this down. It is probably worth confirming that the numeric values of the enum did not shift in the move.